The game-logic code is full of explicit `(float)` casts on values that C# already promotes to float on its own. Examples are the dribble speed roll, the run-vector scaling, the ball-interception check and the kicker positioning. These casts make dense arithmetic harder to read and review. The clutter should go, and every computed value and gameplay behaviour must stay exactly the same.

In each spot, an int or an already-float value is cast to float right before it meets a float operand, so the cast adds nothing.

- In the speed roll, `(7 + r * 3 - 1)` is divided by `2.51f`, so the int is promoted anyway. The commented results stay the same: 2 for r=0 and 3 for r=1.
- In the run vector, `(q + 1)` multiplies a `Vector2` and then divides by `3f`. The int converts implicitly to float for the `Vector2 * float` operator, and the left-to-right order is unchanged.
- In the interception check, `GetIndexBallMove` is passed to `Max` next to `0.001f`. If it returns an int, overload resolution should still pick the float `Max`. I still need to look at the `Max` overloads to be sure no int or generic version captures the call.

The same cleanup runs through sibling partials. One is the stop-distance test using `timeDelta`, where I should check that `timeDelta` is float and not double. If it is double, dropping the cast would widen the arithmetic and could flip borderline stop decisions. The other is the `Vector2` built from `input.nX` and `input.nY`, where int to float is implicit.

The approach is to strip only the casts that are provably no-ops, not to retype variables. A test should pin exact outputs before and after:
- speedRoll for several values of r
- the run vectors for each q
- the early return in the interception check near the `speedRun` boundary
- the kicker's `posMoveTo`